The document-switch palette sizing code keeps its working size in a local variable named `blah`, and the point-cloud colour-mapping code uses similar throwaway names. Such names say nothing about what the value holds, which makes the height-adjustment logic harder to read and review. The local names should describe their contents, with behaviour left unchanged.

In the palette-sizing method, I read `mDocumentSwitchPaletteSet.DeviceIndependentSize` into a local called `blah`. I set its `Height` to the integer height taken from `GetInstance().Height` and write it back, so the width stays as it was. The surrounding comments already explain why only the height changes when CLSV toggles, but the name `blah` undercuts that explanation. I am renaming it to `size` because it is exactly that, a `Size`. I use a plain rename rather than restructuring because the read-modify-write order matters: the width has to come from the current value. I am not going to touch the cast to int or the comment about reproducing OSD9155523.

The same cleanup applies to the colour-mapping code. There, `fff` becomes `filter` and `hhh` becomes `tabs`. Since the variables are local, nothing outside the methods changes. No new test is needed, since behaviour is identical. A build and the existing sizing behaviour are what confirm it.